When the player returns to the warehouse while a skill's active (maintain) period is still running, the skill's cooldown gets reset to zero. Afterwards the skill can be used again immediately. The cooldown should instead keep counting from when the skill was activated.

When a profile has a `skillTime`, the offline catch-up first recomputes `cooldownRemaining` as `maintain + cooldown - offlineTime`, clamped at 0. That happens only if a cooldown was already pending. If `maintainRemaining > 0`, it then overwrites that value. The overwrite is 0 whenever `offlineTime < maintain`. So a profile saved mid-activation, with both the maintain and cooldown timers set, loses its whole cooldown on reload if the skill is still active.

I'll run the cooldown formula once, in the first branch. It runs if a cooldown is pending, or if the skill was active and the offline time has already covered the full maintain window. The maintain branch then only updates `maintainRemaining`. Since the ternary's 0 is what wipes the cooldown, I drop it rather than patching it. Tests should cover three cases. First, both timers set and `offlineTime < maintain`: the cooldown stays at `maintain + cooldown - offlineTime`. Second, only maintain set and `offlineTime >= maintain`: the cooldown is derived the same way. Third, both timers zero: nothing changes.